When the background database switch fails with an exception, the completion handler crashes while reading the worker's result, so the user gets no readable message and listeners never learn that the switch failed. When the settings cannot be read, the splash form is probably closed from the wrong thread. Failures should show their message, report an unsuccessful result, and close the splash cleanly.

Today ChangeDatabase sleeps, closes the form, and raises Finished with Result cast from ebb.Result. As its own comment says, reading ebb.Result throws if DoWork ended with an exception, so any error in the worker becomes a second exception in the UI-thread handler. I check ebb.Error first and pass its Message to BelsaVia.MainWindow.HibaUzenet. Finished is still raised, so subscribers are always notified, with Result set to ebb.Error == null && (bool)ebb.Result. The short-circuit means Result is never read on the error path. I also update the summary comment to describe this.

The other path is where BeallitasokOlvas returns false. There, Close() is called directly before returning false. That code probably runs inside the worker, so calling Close there touches the form off the UI thread. I marshal the call with BeginInvoke(new MethodInvoker(Close)) rather than Invoke, so the worker is not blocked and still returns false right away.

A test should cover three cases. First, a DoWork that throws should show one message and give Finished a false Result without a crash. Second, unreadable settings should close the form without a cross-thread error. Third, the normal success path should still report true.